When an ALTER COLUMN statement declares a type with both precision and scale, such as DECIMAL(10,2), the parsed column definition keeps only the size and loses the scale. Column definitions from ALTER COLUMN should carry the scale as well, so consumers see the full type.

In the ALTER COLUMN branch I parse the column name, then call DialectUtilities.ParseDataType and copy the type plus the first entry of GetFactors() into ColumnSize. The existing comment says openly that any second factor is dropped. So for a type like DECIMAL(10,2), the 2 disappears and the sqlColumnDefinition that goes into the AlterColumnAction looks like a plain DECIMAL(10). The fix is to also copy the second factor into the definition's Scale property. I keep it as a separate length check (at least 2) rather than nesting it under the size check, mirroring the existing pattern. Types with zero or one factor behave as before.

I should check that Scale exists on the column definition type with a compatible type, and whether other column-definition parsing paths (e.g. CREATE TABLE) handle scale the same way. A test should parse an ALTER COLUMN with DECIMAL(10,2) and assert size 10 and scale 2, plus a single-factor type leaving scale unset.